This file still carries using directives it no longer needs: the UserManagement Async and Config namespaces and a DataContract alias for Mivotor.Serialization.DataContract. The stale imports add compiler and IDE noise and tie the file to namespaces it doesn't use. They should go, with behaviour unchanged.

The file imports Mivotor.Chromeleon.AdminServices.UserManagement.Async and .Config and declares the alias DataContract = Mivotor.Serialization.DataContract. As far as I can tell, nothing in the body needs them any more. The surrounding work is a namespace cleanup: code moves from Torrerix to Chromeleon namespaces, and a new WCF service implementation uses Mivotor.Common.Serialization rather than Mivotor.Serialization. So these lines are probably leftovers from an earlier layout. I drop only the two unused directives and the alias. I keep log4net, the XmlModule namespace and the Common.UserManagement namespaces, which the file still relies on.

The risk is a type I've overlooked that resolves only through Async or Config, or a remaining use of the DataContract alias. Those would show up as compile errors, so a clean build of the project is the real check. I'll search the file for "DataContract" before removing the alias. There is no runtime behaviour to test. The existing user-management tests should pass unchanged.